The reset-password popup's constructor names its root container `stacLayout`, a misspelling of "stackLayout". The misspelled name reads like a typo and slows down readers. It should be spelled correctly so the popup code is easier to read and search. How the popup looks and behaves must not change.

The constructor builds a `StackLayout` with zero spacing, a 40/30 margin, the `BarBackgroundColor` resource as background, and centred alignment. It adds `_resetPassworView` and then the grid holding the close control, and assigns the layout to `Content`. The only problem is the local name `stacLayout`. It is a typo, and anyone searching for "stackLayout" will miss it. I am renaming it everywhere it appears in this method: the declaration, the two `Children.Add` calls, and the `Content` assignment. The variable is local, so nothing outside the method can refer to it. `_resetPassworView` is misspelled too, but it is a field and may be used elsewhere, so I am leaving it for now.

This is one of a small set of readability fixes. Another popup's button grid is misleadingly named `tableView`, and a bare byte 53 is being replaced with a named constant. Behaviour stays identical, so no new test is needed. Building the project and opening the popup once, to check its layout and background, is enough.